When the grid holds only one kind of strip (only vertical or only horizontal), the layout goes wrong. Camera cells can come out with no width or overlap the enlarged camera view. Each orientation should grow its own dimension, so that cells stay visible and clear of the big view.

Right now the code starts with m_nValidRows at nRows and zeroes the L-shaped counts. Then it crosses the two cases. When bRowsOnly is set, it triples nCols from n_nVerticalCols and sets m_nValidCols from it. When bColsOnly is set, it triples nRows from n_nHorizontalRows. So a layout with only horizontal strips sizes the columns from the vertical-strip count, which is probably zero or stale in that case. That would give zero columns or valid columns, and so cells of zero width or ones that spill into the big view. The comment carries the same confusion: it says "only horizontal strips" while describing vertical ones.

I will swap the conditions so that bColsOnly drives the column tripling and bRowsOnly drives the row tripling. Each block then reads the count that belongs to its orientation. I prefer this to swapping the counts inside the blocks, because that would still pair a strip kind with the wrong axis. I will also correct the comment. The case where neither flag is set does not change. A test should enlarge one camera, drop the camera count to one, so only one strip kind is present, and check two things: the first cell has positive width, and it does not intersect the big view's bounds.